The data reader form's parameter-creation path no longer builds against the reworked shared-parameters utility. ExistingParametersList now holds plain names, so the form must read it that way. An ambiguous Color reference also has to resolve to System.Drawing's colour.

The form reads SharedParameters.ExistingParametersList into a Dictionary<string, Utilities.SharedParameters.Definition>. The reworked SharedParameters exposes ExistingParametersList as a List<string> of names, so that assignment no longer compiles. I could go back to keying a dictionary of Definition objects by name. But the utility already keeps Definition as the input type for creation and reports only names and an error message as outcomes, next to NotCreatedParameters, which is already a List<string>. Taking the list as it comes keeps the form in line with that. I still need to check how existingParameters is used further down. Any ContainsKey, indexer or .Value access must become Contains or a plain name.

The file imports System.Drawing and System.Windows.Forms. Other changes probably bring in Autodesk.Revit.DB, which has its own Color, so unqualified Color becomes ambiguous. A using alias to System.Drawing.Color fixes that with the least disruption. A test should check that names reported as existing after creation show up in the form's message while the form stays open.